Every call to show help registers another language-change listener, so after several calls a single language switch restarts the help viewer several times. Help lookup also throws when the help directory is missing. Help should react once per language change and tolerate a missing help folder.

Right now showHelp calls langM.addListener(createChangeLangProc()) on every invocation and hands the result to disposer, which only releases it in dispose. The existing comment already admits it: listeners pile up, and each one restarts help when the language changes. The fix I want is to register once per HelpImpl instance, guarded by a boolean field that is set after the first registration. Registering in the constructor would also work. But showHelp is where the listener is added today, so keeping it there avoids touching construction order. Disposal still goes through disposer, so cleanup is unchanged.

Separately, the help-file lookup builds path + "/help" and calls Directory.GetFiles, which throws if that folder does not exist. I'll check Directory.Exists first and fall back to an empty array. The code that picks a file by Lang then probably needs its no-match path checked. Tests should cover two things: repeated showHelp calls followed by one language change should restart help once, and a missing help directory should not throw.